Some names in the drawing pad and control panel code are hard to read or misleading. The static eraser shared by every control panel is called `es`. The magnifier field is spelled `magniFier`, with an odd capital in the middle. The pad's load handler is still called `Form1_Load`, left over from a default form name, even though the form is `DrawingPad`. These names make the code harder to follow and to search. I want clear, consistent names everywhere they are used, including the tests, with no change in behaviour.

Right now `ControlPanel.es` is a public static `Eraser`, and many places read and write it. The drawing pad sets its `Visible` and `BackColor`, calls `TopMost = false` on it on Windows XP, and hides it after a stroke. The control panel sets its `Owner`. `GraphicsUtil` takes an `Eraser es` parameter in both the `EraseOnSurfaceDlgt` delegate and `EraseOnSurface`. The tests check its visibility, location, width and back colour, and the teardown skips it when disposing open forms. Both the drawing pad and the control panel declare a private `magniFier`. The pad's `Load` event is wired in the designer file to `Form1_Load`. Nothing about the behaviour is wrong; the names are the problem.

I'll rename `es` to `eraser`, `magniFier` to `magnifier`, `magniFier_Disposed` to `magnifier_Disposed`, and `Form1_Load` to `DrawingPad_Load`. I'm not adding a property or accessor around the static field. Callers and tests touch it directly, and a plain rename keeps the change mechanical and keeps references as they are.

Because `es` is public and static, every reference in the other files has to follow the rename, or the build breaks: the control panel, the graphics utility and its delegate, and the test files. The designer's `this.Load +=` line has to point at `DrawingPad_Load`. The comments that mention `magniFier` or `es.Width` should use the new names too. I'll also search for any remaining uses, such as reflection or string lookups, which the compiler would not catch. The existing tests on eraser visibility, the position near the left edge, and back colour should pass unchanged once they use `ControlPanel.eraser`. That confirms the behaviour stays the same.